Two bugs affect the Tarik Upih race. First, when the rivals cross the finish line they stop moving but keep playing their running animation. Second, while the game is paused, holding the move key still moves the player and still changes the player's speed, even though the rivals freeze. The rivals should run only while they are actually moving. Pausing should freeze the player just as it freezes the rivals, and play should resume normally once the game is unpaused.

The countdown's final case runs every frame once the countdown reaches -1, and it sets "player_run" to true on all three rival animators. That means the finish line clearing npc1_move, npc2_move and npc3_move never reaches the animation, and the rival skeletons keep running in place. The fix is to drive each rival's run flag from its own move flag, because the branch already repeats every frame. Resetting the flag at the finish line instead would not work, since the countdown would set it back to true on the next frame. Pausing has a related gap. runtimeScript disables initialScript and countdown and sets Time.timeScale to 0. The comment there says Update still runs. So playerController probably still reads key presses and changes playerXSpeed, and any movement not scaled by deltaTime would still apply. Disabling playerController alongside the other scripts follows the existing pattern, and whatever handles resuming probably needs a look to make sure it re-enables the controller.

In the tests, the race test should check that "player_run" is true on npc_skeleton_1 through npc_skeleton_3 during the race, and false after the rivals stop near x 84–85. The pause test should press d repeatedly while paused and assert that the player's x position and playerXSpeed are unchanged. After escape, it should assert that the player moves forward again, which also proves the controller was turned back on.